The local variable names in the MailChimp member-export parsing code don't say what the variables hold. `IterateReader` is actually the position of a column in the header row. `List` shadows the generic type name and holds matching merge-tag entries. `F` is a single merge-tag field name. These names make the column-mapping logic hard to follow and easy to misread. They should be renamed to describe their contents, and the parsing behaviour should stay exactly the same.

The export parser reads the first line as a JSON array of column names. For each name it looks up the still-unassigned entry in `MergeTagFieldLocations` (value -1) whose `MergeTagField` equals that name. It records the current counter in that entry, bumps `IterateFoundTags`, and then advances the counter. The counter is therefore a zero-based column index, but it's called `IterateReader`, which suggests it tracks the `StringReader`. The LINQ result is named `List`, which clashes visually with `List<T>` used a few lines above. The loop variable `F` tells nothing.

I'll rename them to `ColumnIndex`, `matches` and `field`. I'm keeping the logic untouched, including the early break once every tag is found and the single-entry `foreach` with its `break`. Restructuring that now (for example with `FirstOrDefault`) would mix a behaviour review into a naming pass. The same cleanup is happening in sibling code: template default-content parsing, campaign stats and campaign listing. So I'll keep the style consistent there. Every use of each renamed local is inside this method, so nothing outside needs to change. No test should change outcome. A test that maps merge-tag columns from a header line, including a tag that is absent and stays at -1, would be the right regression check.